The Chaikin's Volatility indicator uses style and color names that the current indicator API no longer accepts: LineStyle.Dashed and OutputColor.Magenta. It needs to use the supported names so it compiles and renders as before, consistent with the other indicators and trading systems.

ChaikinsVolatilityIndicator declares its zero level line with LineStyle.Dashed. It declares the Volatility output with OutputColor.Magenta. The related indicators and systems are moving to one set of names: Dash for dashed lines, Solid for lines, Points for dot styles, and DarkPink where Magenta was used. Probably the old members are gone or renamed, so this file won't build against the updated enums until it follows. The fix is to swap in LineStyle.Dash and OutputColor.DarkPink.

I'm keeping the replacements visually closest to the original intent rather than picking a new palette. Dash preserves the dashed zero line, and DarkPink is the mapping the other files use for Magenta, so charts stay consistent across indicators. Nothing else in the attributes changes: the level at 0 with black, and the Volatility output's Solid style and thickness 1. A useful check is that the project compiles and that the zero line still draws dashed and the Volatility line draws pink. Other files that still reference the old names may need a look too.